The code that computes the bounding box around a multi-selection of widgets, and the drag handler that reports the group's position, use variable names that say the opposite of what the variables hold. The values called "max" hold the smallest left and top coordinates, and the values called "min" hold the largest right and bottom edges. The behaviour is correct, but anyone reading or changing the selection-box or position logic is likely to be misled. I want the names to match their meaning, with no change to how the selection box or the position fields behave.

In the selection routine, four integers are declared together. `_maxx` and `_maxy` start at 9000 and shrink whenever a selected control's `Location.X` or `Location.Y` is smaller. `_minx` and `_miny` start at 0 and grow whenever a control's right edge (`Location.X + Size.Width`) or bottom edge (`Location.Y + Size.Height`) is larger. Then `m_selectedBox` is placed at `(_maxx, _maxy)` and sized `(_minx - _maxx, _miny - _maxy)`, and `widget_xpos_num` and `widget_ypos_num` are set from `_maxx` and `_maxy` divided by 8. So the arithmetic is right: the box starts at the top-left corner and spans to the bottom-right corner. Only the labels are backwards.

`DragControl_Drag` has the same inversion. It declares `_maxx` and `_maxy` at 9000, seeds them from the dragged control's location, lowers them across the other selected controls, and writes them into the position fields when they are below each field's `Maximum`. Again these are minimums. Nothing is wrong at runtime, but a `Size` built from "min minus max" looks like a negative-size bug, and someone "fixing" it could easily break the box.

The fix is a straight swap of names. What is tracked as a minimum becomes `_minx` and `_miny`, and what is tracked as a maximum becomes `_maxx` and `_maxy`. The initial values stay attached to their meaning: the minimums start at 9000 and the maximums at 0. The code hints at another option, keeping the names and adding comments. I prefer renaming because the names are the only documentation at the point of use, and a comment would not stop the size expression from reading as a bug. Restructuring into a rectangle type or a helper would also be cleaner, but that widens the scope beyond what is needed, and I want this to be obviously behaviour-neutral.

The main risk is a partial rename, which would silently change behaviour. Every comparison, assignment, the `Location` and `Size` construction, and both position-field updates have to flip together, in both methods. In the drag handler, the `Maximum` guard and the division by 8 must use the renamed minimums. In the selection routine, `_unique_control` is declared on the line just above the four integers, and it must stay untouched. The 9000 sentinel and its limits are unchanged. If nothing is selected, or a coordinate exceeds 9000, the result is exactly what it was before. I won't touch those semantics here.

Nothing outside these two methods should need editing, since the variables are locals. It is still worth a quick search of the rest of the file for other methods that copy the same inverted naming pattern, so the convention stays consistent.

A test, or a manual check in the designer, should confirm identical results. Select several labels, pictures and boxes at known positions and check that `m_selectedBox` sits at the smallest X and Y and spans to the largest right and bottom edges with a positive size. Check that the X and Y position fields show the top-left corner divided by 8. Then drag the group and check that the fields follow the group's top-left corner, as they did before the rename.